The MK series media change services no longer build because the component settings interfaces they use (IComponentSettings, IGridComponentSettings, IFrameSettings, IDoubleSideFrameSettings) are ambiguous. They should resolve to the Norbeza component model interfaces, so the project compiles and media changes keep working as before.

This media change service imports Norbeza.Core.Components.Models.Ralsalor.Abstract alongside several Ralsalor namespaces, such as the GridReliant media change services. The plain names IComponentSettings, IGridComponentSettings, IFrameSettings and IDoubleSideFrameSettings are probably now declared in one of those Ralsalor namespaces too, so the compiler can no longer choose between them. The file still needs other types from each namespace, so dropping a using directive is not an option. Fully qualifying every use would clutter the method bodies.

I'll add a using alias per interface that points at the Norbeza Abstract namespace. This fixes the ambiguity at the top of the file and leaves the logic untouched. The existing MarkerArea alias already follows this pattern. The sibling media change and print services need the same aliases, each for the names it actually uses. One of them also needs a CutOption alias, plus its enum member and cast updates, which still need a look. The test that matters is a clean build, and the existing media change behaviour should stay unchanged.